Several client wrappers for the MaintainerAPI endpoints declare the wrong response types. Some are `object`, some are unrelated types, and one is wrapped differently from what the server sends. The port header lookup returns a port call header type. The top-level vessel module node tree comes back as an update response of bool when it should be a list of menu items. Saving inspection templates and port alert acknowledgement logs yields untyped or unwrapped results. The insurance vessel search takes an untyped search object.

Callers should get properly typed results and typed inputs that match what the server sends and expects. Today they have to cast or reinterpret data, or deserialization silently produces wrong shapes.

Each method in this client service is a thin wrapper over `Get` or `PostAsJSon` with a fixed route under `api/v1/MaintainerAPI`. The generic type argument decides what JSON gets deserialized into. Right now `GetPortHeaderDetailsByPortId` deserializes into `PortCallHeaderDetails` even though the route is about port headers rather than port calls. `GetTopLevelVesselModuleNodeTree` deserializes into `UpdateResponse<bool>`, which cannot represent a node tree at all. `SaveInspectionTemplateDetail` returns `Task<object>`. `SavePortAlertAcknowledgementLog` expects a bare `List<PortAlertAcknowledgementLogRequest>`. `GetVesselsForInsurancePaged` accepts its search criteria as `object`.

I think the cause is that these signatures were written without the real server contracts in hand. When the JSON shape differs, the serializer either drops fields or leaves defaults. For the tree endpoint, a list payload deserialized as an `UpdateResponse<bool>` would likely fail or come back empty.

The fix I want is to align each wrapper with the server's actual response type: `PortHeaderDetails`, `List<UserMenuItem>`, `UpdateResponse<InspectionTemplateDetail>` and `UpdateResponse<List<PortAlertAcknowledgementLogRequest>>`. The insurance search parameter becomes `VesselDetailsRequest`. The wrapping matches the neighbouring save methods such as `SaveEPermitMaintainerDetail` and `SaveInspectionTypeMaintainer`, which already return `UpdateResponse<T>`. I am not leaving `object` and casting at call sites, because that pushes the mismatch onto every consumer and hides breakage.

For `GetVesselsForInsurancePaged` I only tighten the parameter type. The body still posts an anonymous `{ request, searchDetails }` with `object` as the request generic, so the wire payload stays the same and only callers gain compile-time checking. Routes and query strings stay untouched everywhere.

The interface that declares these methods has to change in step, or the class will no longer implement it. The same kind of correction probably belongs in the sibling VesselAPI and VesselPMSAPI services, where several `object` returns like `SearchPortsPaged`, `GetBelvitoProducts` and `AddEditLandingFormDetail` can gain concrete types. That may need extra using directives for namespaces such as `Contracts.Common` and `Contracts.Custom.Inspections`.

Every caller of the changed methods needs a look. Code that consumed `PortCallHeaderDetails` properties, read the bool inside the tree response, or treated the save acknowledgement result as a raw list will stop compiling. Code that reads `UpdateResponse` fields has to be adjusted. I also need to confirm that `PortHeaderDetails`, `UserMenuItem` and `VesselDetailsRequest` are reachable from the namespaces this file already imports, and add usings if not. Any mocks or fakes implementing the interface must follow the new signatures.

Tests should check deserialization against representative server payloads. `GetTopLevelVesselModuleNodeTree` should yield a populated `List<UserMenuItem>`. The two save methods should expose the `UpdateResponse` wrapper with its inner data intact. `GetPortHeaderDetailsByPortId` should map the port header fields. A request-capture test on `GetVesselsForInsurancePaged` should confirm the posted body keeps the `request` and `searchDetails` property names.